Calling AddProgress with a negative ProgressDelta that is larger than the current progress should lower the achievement's progress and stop at zero. It should not wrap around or report a state change. Players' stored progress must stay sane when progress is taken back.

The channel test already checks that AddProgress with a delta of 2 leaves the counter (identifier508.identifier486) at 2u. The counter is compared against unsigned literals, so it is probably an unsigned value, while ProgressDelta can be negative. If the handler adds the delta straight onto the stored value, taking 5 away from 2 wraps around to a huge number. That could also flip the flag in identifier509, which looks like a completion or unlock indicator, although its exact meaning is unclear. I want the sum computed in a wider signed type and clamped at zero, and probably at the upper bound too. I prefer this to rejecting negative deltas, because lowering progress is a legitimate operation.

The arithmetic lives in the server-side handler for AddProgress, which still needs a look. In the test, after reaching 2, I call AddProgress with -5 synchronously. I assert the progress is 0u and identifier509 is false. The existing SetProgress check to 9 then confirms the record is still usable after the clamp.